In the level patches for the Nemesis encounters, the local variables that hold the wave container objects have confusing names. One is misspelled ("epmptyGo"), and others are generic ("empty1Go", "epmptyGo2"). None of them say which wave they hold, even though the objects are created with names like "Nemesis Wave 1" and "Nemesis Wave 2". This makes it harder to follow which enemies belong to which phase when reading or editing the patches. The names should match the wave each object represents. Gameplay must not change at all.

Two patch methods in this file build Nemesis encounters in the same way. Each calls GeneralFuncs.MakeEmpty to create a parent object named "Nemesis Wave 1", adds a non-final activation to it with WaveFuncs.AddActivation, and then creates a second object named "Nemesis Wave 2". That second object holds the phase 2 tracker and the enemies spawned from the phase 1 tracker. The scene objects are named clearly. The C# locals that hold them are not. In the first method they are "epmptyGo", which is a typo, and "empty1Go", where the "1" is misleading because that object is wave 2. In the second method they are "epmptyGo" and "epmptyGo2".

The real problem is readability, and nothing is broken. Someone reading "empty1Go.transform" beside "enemyTrackerWave" can easily think the Enrager, Power, Swordsmachine, Soldiers and Shockwave Shufflers belong to wave 1. They actually sit under wave 2 and only spawn as wave 1 enemies die. I want each name to say which wave it holds, so I'll use wave1Go and wave2Go in both methods, matching the MakeEmpty strings.

I keep the other names as they are: enemyBaseParent, enemyTrackerWave, lastEnemyTracker and retaliation. Renaming those would grow the change and touch names that already describe their role reasonably well. I also considered pulling the repeated wave-creation pattern into a shared helper. That would change structure along with naming, and the two methods differ in their details. For example, one passes enemyCount: 0 to AddActivation and the other passes no enemyCount. A pure rename is the smallest edit that fixes the confusion.

Every local here is scoped to its own method. Using wave1Go and wave2Go in both methods therefore cannot clash. I do need to check each method for an existing local already named wave1Go or wave2Go. I also need to check that none of the new names shadows a field. In the first method, every use of empty1Go must be updated: the lastEnemyTracker activation, fireManStay, fireManMoveIdol, machineMan, both soldiers, and both Shockwave Shuffler calls. In the second method, the uses of epmptyGo2 are the retaliation activation and power2. If the rest of that method refers to epmptyGo2 further down, those uses need updating too. The compiler will catch any I miss, because the old names will no longer exist.

No string literals change. The GameObject names "Nemesis Wave 1" and "Nemesis Wave 2" stay exactly the same. So does the unrelated lookup ArenaFuncs.GetArena(op, "Trigger 3"). Positions, rotations, spawnEffect flags, the idol target, the teleports and ApplyRadiance(machineMan, false, false, true, false) all stay the same as well. Runtime behaviour should therefore be identical.

There is no new behaviour for a test to check. The proof is that the project compiles. Beyond that, a quick in-game check of both encounters is worthwhile. Killing the phase 1 enemies should still spawn the phase 2 set under the "Nemesis Wave 2" object. Clearing phase 2 should still open goodDoors and target lustDoor2 in the first encounter, and open goodDoors and target lustDoor3 in the second.